Unlocking the JD_M03 achievement does not notify listeners the way other awards do, so anything waiting on that event misses it. When achievements load from Game Center, the in-memory achievement state can also fall out of step with what was just saved. Both should be consistent.

In the JD_M03 unlock path, the code sets m_vAchievements, writes to SecurePrefs and calls JDGameCenter.UnlockAchievement, but it never raises EventAchievementAwarded. Any subscriber, probably UI or popups, never hears about this award. I'll fire the event, with a null guard, right after the unlock call. In EvAchievementsLoaded, each entry whose value is true ends up with SecurePrefs.SetInt(key, 1), but the dictionary itself is not updated. I want to set m_vAchievements[key] = true at that point as well.

Assigning to the dictionary while a foreach is running over it can throw an invalid-operation exception, even when the key already exists. So I'll loop over a copy, new Dictionary<string, bool>(m_vAchievements), instead of first gathering the keys into a list; the copy is cheap. A test should check that unlocking JD_M03 fires the event once with "JD_M03", and that handling the load callback completes without an exception and leaves the marked keys set to true.